Component loading in the data pool gets stuck or gives wrong results when something fails. If a component id is not found in the local config, or an asset load fails, the id stays marked as pending, so later requests for it wait forever instead of retrying. When the server returns nothing for the missing ids, the check reports success and skips downloading the components that were already collected. A null response list also throws while being logged. Failures should clean up after themselves so later requests retry, and the check should still finish its work.

Today, when `GetLocalComponentDicForID` returns null for a component, the code calls back with null but leaves both the placeholder in `poolModel` and the queue in `waitRequests`. Any later request for that id sees the placeholder and just queues up, and nothing ever drains that queue. The two asset-load completion paths have a similar problem. They hand the first object (or null) to every waiter and remove the queue, but if the load failed, the null placeholder in `poolModel` is left behind. So I need to remove the `poolModel` and `waitRequests` entries in the unknown-component branch. After each load completes, I also need to drop the `poolModel` entry if it is still null. Then the next request for that id looks it up again instead of waiting on a dead entry. I am checking `ContainsKey` and null rather than removing the key outright, so a successful load keeps its cached value.

In the server check, the callback's log line reads `list.Count` before `isOK` is tested, so a null list throws before any failure handling runs. Using `list?.Count` keeps the log and lets the branch logic decide what to do. In the branch where the server returned nothing for the missing ids, the code shows hint "179" and then calls `callBack(true)` without downloading anything. The components already gathered in `bcs` should still go through `CheckDataDown`. The outer callback should carry that call's real result, and "LoadingView" should close only after it finishes. I am not simply reporting false, because the partial set is still usable.

A test should request an unknown id twice and check that the second request calls back with null instead of hanging. It should also make an asset load fail and confirm that a retry starts a fresh load. Finally, it should check that an empty server reply still triggers the download of the collected components and returns its result.